The round-trip comparer treats numeric values as equal when thousands separators differ. For example, "1,000" and "1000" both parse to the same double. Comma-grouped text should not count as a matching number, because that hides real changes after a database save and reload. The check should follow the stricter numeric parsing now used elsewhere.

DatabaseRoundTripComparer tries double.TryParse on both sides with NumberStyles.Float plus leading/trailing whitespace, leading sign and AllowThousands, using the invariant culture. It then compares the two results with NumericEquals. With AllowThousands, a comma in either string is accepted as a group separator, so "1,000" and "1000" compare as equal. The attribute writer and the gRPC service's attribute-definition parsing are dropping AllowThousands in the same change. If the comparer kept it, it would accept inputs those paths reject, and a corrupted value could still pass verification.

The fix is to drop AllowThousands from both TryParse calls and keep the other flags. Whitespace and leading sign are already part of Float, so those are harmless. Once the flag is gone, a comma-containing string no longer parses as a double, and the comparison falls through to whatever non-numeric comparison comes after this block. That path probably still needs a look. A test should pin down three things: "1,000" versus "1000" is not equal, "1.0" versus "1" is still equal, and values with surrounding whitespace or a sign still compare numerically.